When the port check fails in the setup wizard and the user answers Yes to "Do you need help ?", no browser opens with the help page on Linux under Mono. The same happens with the other help and upgrade links. The help page should open in the user's default browser so they can fix their port forwarding.

Right now, when the port check fails, the wizard shows one of two warnings. The first is for a router that is not UPnP enabled, the second for a server that is not online. When the user answers Yes to either, the code calls Process.Start with just the help URL. That form relies on the shell to hand the URL to an associated program. Under Mono on Linux nothing takes the URL, so the help page never appears. The better fix is to launch xdg-open and pass the URL as its argument, since xdg-open resolves the user's default browser. I prefer that to spawning a specific browser binary, which may not be installed.

The same bare-URL Process.Start pattern appears in the wizard's link handlers, the renewal prompts and the Options form, so all of those need the same treatment. The file-opening code that sets StartInfo.FileName to a path should also move to xdg-open, with the path quoted. A test should confirm that both branches launch xdg-open with the help URL, and only when the user answers Yes. Either way the function should still return False.